The command that turns the view onto a named object does not work when the object sits off to the side and also above or below eye level. It sends a single finger drag that moves across and up at once, and the game treats a slanting drag as a tap, so the camera does not turn and a tap may land where none was meant. Facing needs to work for any target, whatever direction it lies in, and never produce an accidental tap, because later steps depend on the camera pointing at the object.

Today `Face` presses at `Centre()` and runs one drag of up to 30 frames. On each frame it works out the yaw error, wrapped into the range -180 to 180, and the pitch error from the arcsines. It stops once both are under 0.2 degrees. Otherwise it moves the finger by `(yaw / DragGain, pitch / DragGain)` and ends the touch if one was begun. Whenever both errors are non-zero, every step slants. The game reads that as a tap, so the view stays put and an unwanted tap may fire.

I'll split the work into two separate drags, one for each axis. The first carries only a horizontal component to correct yaw. The second starts fresh from `Centre()` and carries only a vertical component to correct pitch. Each drag has its own budget of 15 steps, and the angle errors are recomputed from the camera every frame. That way the pitch pass sees whatever the yaw pass left behind. I could instead alternate axes inside one drag, like a staircase, but the overall motion would still slant, and I don't know how the game judges a drag, so I'd rather keep each gesture purely on one axis. If an axis is already within 0.2 degrees on the first check, no touch begins at all, which is why the touch is ended only when the finger has left the centre. Once a drag begins, a move with a non-zero step always follows, so the finger is off centre before any end is sent. The combined budget stays at 30 steps.

The scene setup probably needs a look as well. Fixtures built with a stray local rotation, or placed where facing them is awkward, could hide or cause failures here, and the bathroom window height is being adjusted. A test should face an object that needs both yaw and pitch, then check two things: that the camera forward ends within the tolerance of the target direction, and that no interaction or tap fired along the way.